Two things are wrong with the FTP tool when it talks to the controller. When a directory listing ends its lines with a bare line feed instead of CR LF, the names come back glued together, or with stray characters, instead of one clean file name per entry. A download always reports "0" as its size in ErrorMessage, whether the file is text or binary. Listings should give clean names with either line ending, and downloads should report how many bytes were actually received.

Today both listing paths split the server's response on Environment.NewLine. That only works when the line ending in the response matches the one on the machine running the tool. On a platform where Environment.NewLine is a bare line feed, a CR LF listing leaves a trailing carriage return on every name. On a platform where it is CR LF, a listing that uses bare line feeds arrives as a single line. Splitting on "\r\n" and "\n" together, with RemoveEmptyEntries, handles both kinds. The order of the separators does not matter: CR LF is matched as one unit, so it does not leave a stray CR or produce empty pieces. I make the same change in both places that split listings, so they stay consistent.

For download, size is zero once the read loop ends, because the loop only stops on a zero read. The right figure is ms.Length, and I use it in both the base64 branch and the UTF-8 branch. A test should check a text file with CR LF (17 bytes reports "17"), a binary file round-tripping through base64 with its size, and a listing that gives exact names such as "index.html".